The test helpers are duplicated across test base classes. The slot add-on tests and the lobby tests each keep their own alert stub that only records the parameter it was opened with (ParamAlert in one, PanelStub in the other). They also each keep their own versions of "make a prefab, optionally nested under a parent" and "make children holding a component". These copies differ in small ways. One shared set of helpers is wanted for every game test, so new tests don't add yet another copy.

Today AddOnTest has ParamAlert, a plain Prefab<T>(), and Kids in two forms. One form makes inactive named children; the other makes count children, each holding a T. LobbyTest has PanelStub, which does the same job as ParamAlert. It also has Nest<T>(parent), which is a prefab with its parent set, and Children<T>(parent, n). Children<T> matches Kids<T> except that it never toggles active state. The natural home for all of this is the common GameTest base, which already owns the scene and OpenAlert. I'll move ParamAlert next to it and drop PanelStub. I'll also fold Nest into Prefab<T> with an optional parent, and keep Kids/Kids<T> as the single child helper.

One thing to watch is that Kids<T> goes through Kids, which deactivates each child and then reactivates it. The resulting children end up active, as Children's did, so the lobby and race tests that switch from Children should see the same objects. Kids accepts a Transform, GameObject or Component, which covers the Component parents those callers pass. GameTest needs System.Linq for these helpers. The lobby and race tests must be renamed to use ParamAlert, Prefab<T>(parent) and Kids<T>. The existing GiftDouble, FirstPurch, race panel and collect-mission tests should pass unchanged; that is the check that the merged helpers behave like the old ones.